The level-selection script uses vague parameter names such as `temp` and `CurrentLocked`. A reader has to work out what each one means from the bodies and the comments. `CurrentLeveltoPlay` is the worst case: its parameter is called "CurrentLocked", but it only picks which level picture to animate. The main menu has the same kind of vague name, a bool called `t`. I want these parameters named for what they hold, so the scripts read correctly at a glance. The behaviour must not change at all.

`CheckLevelLocked(int temp)` takes a zero-based level index. It compares the index against `unlockedLevels`, stores `temp + 1` in the "level" pref, and loads scene `temp + 2`. `LevelLockDisplay(int temp)` loops from that value up to `Locks.Length` and sets each `LevelPictures[i]` to half alpha. So its argument is really the first locked index. `CurrentLeveltoPlay(int CurrentLocked)` only indexes `LevelPictures` and plays the animation, so "locked" describes nothing there. The two different meanings of `temp` are exactly what makes this code easy to misread.

I will rename the parameters: `levelIndex` in `CheckLevelLocked` and `CurrentLeveltoPlay`, and `firstLocked` in `LevelLockDisplay`. The explanatory comment in `CheckLevelLocked` gets the new name too, so it stays accurate. I am not renaming the methods themselves. They are probably bound to UI buttons or called from other scripts, so changing them would risk broken references. Parameter names are local, so positional callers are unaffected. I should still grep for named-argument calls, which would break.

`NewMainMenu.Active(bool t)` gets the same treatment: its parameter becomes `interactable`, matching the button property it sets. The comparisons, the +1 and +2 offsets, the alpha value and the loop bounds all stay exactly as they are. Any test only needs to confirm that nothing moved. An index below `unlockedLevels` stores index + 1 and loads scene index + 2, and an index at or above it takes the else branch.